The channel colour buttons for channels 3 through 7 ignore the Cancel choice in the colour picker. When a user opens the picker and closes it without confirming, the channel's stored plot colour and the button's colour still get overwritten with whatever the dialog holds. That is probably the default colour, not the one in use before. Cancelling should leave the channel's plot colour and its button exactly as they were.

Each handler for channels 3 to 7 builds a fresh ColorDialog with AllowFullOpen set, shows it modally with ShowDialog(this), and throws away the result. It then copies colorDialog.Color into the matching slot of the color array and sets the chanNColor button's BackColor to that value. Because the dialog is new each time, it probably starts from its default colour. So Cancel, Escape or the close box all replace the user's colour instead of keeping it. The cause is simply that the DialogResult is never checked.

The smallest fix is to compare the return value of ShowDialog with DialogResult.OK and return early when it differs. This skips both the array write and the BackColor update, so the stored plot colour and the button stay in step, as the existing comment expects. I could instead seed the dialog's Color with the current color[n] so that an accepted dialog with no change is harmless. But that still ignores the user's intent on Cancel. It would be a nice extra, not a replacement. A guard clause keeps each handler's shape the same, and I apply it in all five handlers. Other channels, such as 0 to 2, probably have similar handlers elsewhere in the file. Those still need a look so the behaviour is the same everywhere.

A test should open each channel's picker, cancel, and check that color[n] and the button's BackColor are unchanged. It should also confirm with OK and check that both take the chosen colour.